The offer notification code in cLabNotification tells coins, bucks and spin-token offers apart by bare integers: 1, 2 and 3. The same numbers are written once where each offer is queued and again where the notification panel picks which offer widget to show. A reader cannot see what each number means. If one side changes, the wrong widget may appear without any warning. The ShowNotification parameter is also misspelled as "offertType". I want the offer kinds named once and used by name in both places, and the parameter spelled correctly. What players see should not change.

Today the code that shows an offer checks OfferType.coins, bucks and tokens. Each branch calls ShowNotification with isOfferNotification set to true, the count, and a final integer of 1, 2 or 3. ShowNotification copies that integer into item.offerType on the NotificationQ item. Later, the display code hides refs.coinsOffer, refs.bucksOffer and refs.spinTokenOffer. It then compares item.offerType with 1, 2 and 3 to pick which count label to fill and which widget to turn on. The agreement between the two sites depends on the literals matching. Nothing ties them together.

I will use one set of named values for the three offer kinds. Both the callers and the display comparisons will refer to those names. The values must stay 1 for coins, 2 for bucks and 3 for tokens. ShowNotification's default for this parameter is the literal 1, so coins stays the default. Keeping the integers unchanged also leaves any other callers that still pass raw numbers working. I still need to confirm the named values are declared in this class with those numbers. I could map the OfferType enum straight onto the stored field, but that would change the type of NotificationQ.offerType and how it is compared. Named integer values fix the readability problem and leave the field and method signature as they are.

The parameter rename from offertType to offerType only affects callers that use a named argument. The calls I know of pass the value by position, so they are unaffected. Still, I should search the project for "offertType:" before treating the rename as harmless. The debug logs and the coin, shop and label refresh calls next to each branch do not change.

A test should pin down the mapping end to end. For each of the three offer kinds, queuing it should lead the display code to turn on exactly one widget: coinsOffer for coins, bucksOffer for bucks, spinTokenOffer for tokens. The matching count label should show the given count. A second check should confirm the named values are 1, 2 and 3, so anything still passing raw integers behaves as before. A value outside that range should leave all three offer widgets hidden, as the existing else-if chain already does.